The media-field icon test drives the field by calling its select-image and right-click handlers directly. It never checks that the built view actually routes a button click or a pointer click to them. Broken prefab wiring would go unnoticed, so the test should act the way a user does.

Right now the test passes `ui.SelectImage` straight to `ImportPicture`. It also calls `ui.ProcessClick` with a right-button `PointerEventData`. Both skip the view's own plumbing. In `NotesViews`, the media field view is being changed so that its "SelectImageButton" child is wired to `SelectImage`. `Build` will also attach a `PassClickToOther` on a "ClickReader" child and add it to the field's `clickReaders`. The test needs to go through those paths, or it proves nothing about them.

So I'll have `ImportPicture` click the button, found with `ui.transform.Find("SelectImageButton")` and passed through the existing `Click` helper. For the right-click I'll send `ExecuteEvents.Execute` with `pointerClickHandler` to `clickReaders[0]`. I'm not keeping the direct `ProcessClick` call: dispatching through the event system checks both that the reader exists and that it forwards to the field. The rest stays as is. The saved `RelativeContentPath` wait, the `PlayerScreenStreaming` setup, `RunFrame`, and picking "Set as note icon" still pin down the result.